Almost every method in the NSF merge application carries an attribute that forbids the JIT from inlining it. This covers the scan worker, the tree-view folder handlers, the progress-bar updaters, the grid helpers, the button click handlers, InitializeComponent, Dispose, and even empty stubs. The attribute clutters every declaration and blocks normal JIT optimisation across the whole form code. No documented need justifies it except a comment on Dispose about stack traces. The code should drop these blanket inlining restrictions and leave method behaviour exactly as it is, so the code is cleaner and the runtime can optimise freely.

Right now nearly every method on the NSFMerge form and its partial-class files is decorated with MethodImpl(MethodImplOptions.NoInlining). Sometimes it is written fully qualified and sometimes through a using of System.Runtime.CompilerServices. Only one place gives a reason: the comment on Dispose, which says the attribute keeps Dispose in its own stack frame so it shows up by name in stack traces and log output. Nothing else explains it. It sits on trivial methods too, such as the empty InitilizeGrid and initGridStatus, and on generated-style code like InitializeComponent. So it is applied by habit rather than by need.

The attribute affects only JIT inlining. It changes no logic, so removing it keeps the try/catch logging, the progress arithmetic and the tree-view handling exactly as they are. The one real effect is on diagnostics: a small method that now gets inlined may no longer appear as its own frame in a logged stack trace. The methods that log from their own catch blocks still log there. I accept that trade. Release-build stack traces never promised frame-exact output, and I don't want to keep the clutter just for that. I considered keeping the attribute only on Dispose because of its comment. But Dispose is virtual and called through the base class, so it is unlikely to be inlined anyway. I am dropping that comment with the attribute.

Beyond the attributes, I remove the now-unused System.Runtime.CompilerServices using directives in the files that imported it only for this. In the file that still uses System.Runtime.InteropServices, that using stays. I still need to check the remaining files for leftover MethodImpl uses, and for any other reliance on CompilerServices types, before deleting a using. Otherwise the build breaks.

For testing, there is no new behaviour to assert. The build must compile without warnings about unused usings or missing types. A merge run should produce the same tree view, grid contents and progress values as before. The checks I'd pin down are the total-bar rule in NSFMerge_eUpdateprogress (half for the first file, capped at 100 afterwards) and the per-file success result from objbgworker_DoWork. They show that behaviour is unchanged.